Opening an audience display window on a second monitor takes keyboard focus away from the host console. The operator's keys, such as F9, then stop working until they click back into the console. Opening a display should leave focus on the window that had it.

Right now OpenWindow creates the AudienceWindow and places it on the chosen monitor. It calls Show and then sets WindowState to Maximized so it fills that monitor. Show activates the new window by default, so the host console loses focus and its shortcuts like F9 go to the audience window. Setting ShowActivated to false fixes the first part. But Windows also activates a window when it maximizes it, so that flag alone is not enough.

So before showing, I grab whichever window in Application.Current.Windows is currently active. After maximizing, I call Activate on it if there was one. If nothing in the app was active, say the operator was in another program, the captured value is null and I do nothing, which is fine. I want to keep maximizing, because that is what fills the target monitor. A test should check that after a display opens, the previously active window is still active and still receives F9.